Shop goods data looks up its shop and item configs by first widening the id to long. The config manager's lookup should be called with the id as it is, so these lookups match the key type the config dictionaries use and stop depending on a widening conversion.

Right now the config and goodsconfig getters in ShopBoughtGoodsData lazily fetch ShopGoodsConfig and ItemConfig through GetConfigFromDic. Each call casts id or goodsId to long first. Elsewhere the code probably treats these ids as the native key type. In ShopGoodsData, for example, Contains<ItemConfig>(this.goodsId) takes goodsId with no cast, yet the lookup right after it casts. When the check and the fetch disagree on the argument type, they can end up calling different overloads or hashing different keys. The fix is to drop the casts and pass id and goodsId directly.

The cast sits in the same getter pattern in more than one class, so I am fixing it in ShopGoodsData as well. There it covers the ItemConfig, RoleConfig and EquipConfig branches, so every path uses the same argument form. I still need to check which GetConfigFromDic overload is chosen once the cast is gone, and confirm that the declared type of id still compiles against it. The null caching and the IsDebug toggling stay as they are. A test should build a ShopBoughtGoodsData with a known id and goodsId and check that config and goodsconfig return the matching entries. A missing id should still give back the lookup's default result.